The report controllers under the General Ledger reports area each wrap a service call in a lambda. That lambda reads positional parameters from paramList, stores the service result in a local named result, and returns it on the next line. The local adds nothing. It repeats across dozens of actions and makes the already crowded one-line bodies harder to scan. I want these lambdas to return the service call directly. Every action must keep its parameter order, conversions and behaviour exactly as they are, so that no client of these endpoints notices any difference.

Each action in this controller passes a lambda to HandleException. Inside that lambda, the positional entries of paramList are converted one at a time. Convert.ToString is used for the sub-account and class-value strings, Convert.ToDateTime for the year range, and Convert.ToInt32 cast to PL_AccountClass or PL_AccountType for the class and type arguments. These values go to a method on _rptBudgetIncomeFService, whose return value is assigned to a var result and then returned on its own line. The same shape appears in the sibling controllers for budget income setup, the comparative budget balance sheet and the center income multi-set. I am cleaning those up in the same pass.

There is no bug here. The need is purely readability. The temporary is never inspected, logged or transformed between assignment and return. Returning the call expression directly says the same thing and makes each lambda one statement shorter.

I am keeping the conversion statements exactly as they are, still on their existing single line. I considered splitting each conversion onto its own line, since several bodies are long chains of semicolon-separated statements. That reformatting would touch far more text and blur what actually changes. It would also make reviewing the index-to-argument mapping harder. That mapping is the fragile part, because the _1 and _2 year variants, the seven-argument ucRptBudgetIncomeFSet_1_1, and the setup actions with their differing docs and supplier order all depend on exact positions. I also keep the explanatory comments above each body, since they still describe the behaviour accurately.

The edge cases the comments describe must stay the same, and they do, because the conversion statements are untouched. A missing index still throws inside HandleException. A null string entry still becomes an empty string, and a null date still becomes DateTime.MinValue. Unparseable date text still throws from Convert.ToDateTime. In the other controllers, a null Guid entry still fails in Guid.Parse. Evaluation order does not change either. All conversions run before the service call, so any conversion exception still surfaces before the service is reached. The lambda's inferred return type is the service method's return type either way, so HandleException sees the same generic argument.

Besides this file, the same edit goes into every sibling controller that uses the var result and return result pattern. The remaining ones probably need a search for that exact pair of lines, to make sure none is missed and that no body does anything with result before returning it. For tests, the existing controller tests, if any, should pass unchanged. A useful pin is one call per action with a known paramList that asserts the service receives the arguments in the documented order. That covers the swapped DocsCls and SupplierCls order in ucRptBudgetIncomeSetup_1_2 and the string at index 5 in ucRptBudgetIncomeFSet_1_1. It should also assert that the controller returns the service's value unchanged.